Several ScreenOptions accessors have names that don't match the dialog object they return. For example, GetUnderscreen returns "GUIQuestGameSelector" and GuiRoot returns "GUISelectDestinationMessage", which makes call sites confusing. Each accessor's name should say which dialog it identifies. Behaviour and returned strings stay exactly the same.

In the tavern stranger handler, the quest game selector is created through World.CreateDialog, and its name comes from ScreenOptions.GetUnderscreen(). That accessor returns "GUIQuestGameSelector", but the name suggests some generic underscreen root, so the call reads like it parents the dialog somewhere else. The same mismatch runs through ScreenOptions. GetDialogCamera returns the craft result dialog name, GetPopupCamera returns the forge rent dialog, GetMainHud returns the invite code dialog, and the Step57/Step58 target names are really tutor_mining and tutor_alchemy.

I'm renaming each accessor after the object it returns instead of adding aliases, so the misleading names go away completely. Every caller changes in the same pass: the forge, guild, tasks, quest battlefield, invite, chat, gifts, dragon map and tutorial checks in World. The string values must stay byte-identical. A check should confirm that every renamed accessor returns the same string as before, and that the project still compiles with no references left to the old names.